The DTOs that describe colours arriving from the upstream colour system still carry a "FromSelratia" prefix and live in a FromSelratiaDtos namespace. That is misleading, because the data actually comes from Colibri, and the same prefix appears on the push endpoints and the hub mapper. Anyone reading ShadeColorMapper, ShadeFacade or the push API can easily confuse these incoming payloads with Selratia's own local DTOs. The inbound colour, RGB, coordinate, property and tolerance DTOs, along with their namespace, should be named after Colibri. Their shape and the mapping behaviour must stay exactly as they are.

Today ShadeColorMapper.Map takes CreateShadeDto items and returns a list of FromSelratiaColorDto. Each one is built from an RGB DTO, the description, one CIE coordinate record tagged with the illuminant/observer it was calculated with, an empty property list, geometry, spectra, Guid.Empty as the id, the SKU, two nulls, an empty tolerance list and zeroed trailing numerics. Nothing in that logic is wrong. The issue is naming: these types model payloads that come from Colibri, while SelratiaColorDto and its relatives in the hub utility layer are Selratia's own shapes. When HubMapper turns a SelratiaColorDto into a FromSelratiaColorDto, the name suggests a no-op round trip.

I'll rename the inbound family and its namespace to FromColibri rather than adding aliases or wrapper types. Aliases would keep both names alive and spread the confusion further. In this file that means switching the using directive and replacing FromSelratiaColorDto, RgbDto, ColorCoordinateDto, ColorPropertyDto and ToleranceDto with their Colibri counterparts. Argument order, the empty collections, Guid.Empty and the zeros all stay the same. The constructors take several neighbouring arguments of the same type, so I must not reorder anything while editing.

Other code has to move with it: HubMapper's return types and its recipe DTO, ShadeFacade's push methods, the ShadesController push actions (including the new-collection DTO and the platform provider interface), and the hub utility abstractions namespace. There are probably other consumers too, such as validators and tests, that I still need to search for. One edge case is that the controller actions bind these DTOs from JSON. The type rename shouldn't change property names on the wire, but the generated API schema names will change. A test should check that Map still produces a single coordinate with the matching illuminant/observer, empty property and tolerance lists, and Guid.Empty as the id.